The Gantt drawing has three faults. Lane shading takes its column boundaries from one tile row, the one with the most tiles. When that row does not reach every requested tile column, or skips columns in between, shading is bucketed against the wrong columns. Shading should cover every column from the leftmost to the rightmost requested tile, including columns that hold no tile. A collapsed summary row should be closed at both ends, the way a double bounder is, because it rolls up hidden rows. The finish-side link arrowhead sits one pixel off the bar; its tip should touch the bar, as the start-side head's does.

Today the render-args setup scans `request.TileRows` for the row with the most tiles and keeps the first on a tie. It stores that row as `FullRowIndex`, and `getLaneShadingParams` receives that row. The row sets the render extent, from its first tile's left edge to its last tile's right edge, and `FirstColumnTileXCoordinate`. It also supplies every column boundary used in `getLaneShadingGeometry`: each tile's left edge, then the last tile's right edge, then int.MaxValue. A second caller in the view layer repeats the same "most tiles" scan. The flaw is that "most tiles" does not mean "spans all columns". A row can hold many tiles yet miss the leftmost or rightmost requested column, or have a gap. The boundaries then skip columns, and `ShadedIntervalsColumnStartIdxs` gets too few entries or entries for the wrong column.

The layout should come from columns, not rows. I'll build the params from `request.TileColumns`. The extent runs from the first tile of the first column to the first tile of the last column. The first coordinate is the first column's x coordinate, and the column count is the difference of the two x coordinates plus one, so empty columns in between count too. Since tile columns are all one width, each boundary can be computed as start plus idx times width over the column count. At idx equal to the count it is the extent's finish, and beyond that it is int.MaxValue. This keeps the old shape, with one more entry than columns possible. A local function replaces the three copies of the nested ternary, and the final fill loop runs up to `numColumns` instead of the tile count. I'll still check two things. First, that `TileColumns` is ordered by x and every column has at least one tile. Second, the type of `CoordinateInterval.Width`. If it is an integer, `Width / numColumns` is integer division and boundaries could drift. If the extent is an exact multiple of the column width, that is harmless, but it is worth a look.

With the row no longer needed, `FullRowIndex` and its computation go away. `getLaneShadingParams` loses its row parameter, and the view-layer caller drops its own scan and calls the new signature.

Separately, summary bars are drawn with `row.isDoubleBounder`. A collapsed summary row stands for the rows folded under it, so it should also be closed at both ends. I'll OR in `args.RegionRowsAreCollapsed[i]` for both the actual and forecast summary rects. I'm assuming `i` indexes the region lists in step with the row being drawn, and I'll confirm that in the loop. Ghost handling stays as it is.

For links ending on a finish, the left-pointing head's `topRight` is at `toXRS + ArrowheadWidth`. Against a rect starting at `toXRS` that is `ArrowheadWidth + 1` wide, that leaves the tip a pixel short of the bar. I'll move `topRight` in by one and make the tail end share its x. The bounding rect stays the same, so it still contains the head.

Tests should cover a request whose most-populated row misses an end column or has an interior gap. They should assert that the shading column start indexes have one entry per column from first to last, plus the possible extra one, and that `FirstColumnTileXCoordinate` matches the first column. A single-column request should behave as before. Further tests should check that a collapsed non-double-bounder summary produces SummaryGeometry flagged as double bounder, for both actual and forecast. The last should check that the finish-side arrowhead's top-right point sits at `toXRS + ArrowheadWidth - 1`.